The row-lookup helpers S_tblSettingsRow and L_tblLessonsRow each declare a local that exists only to hold the matching row for one line before returning it. That adds noise to simple searches. They should read plainly, with the same results: the matching row, or null.

Both S_tblSettingsRow and L_tblLessonsRow walk a collection, _tblSettingsDataTable and _tblLessonsRows, and compare Identifier or Lesson_ID with the argument. On the first match they copy the row into a local RetRow and return that local. If nothing matches they return null. RetRow is never read anywhere else and is never used outside the match branch, so it only adds a declaration and an assignment. Returning the loop variable directly gives the same behaviour.

I'm dropping the local in both methods and leaving the loops, the comparisons and the null fallback as they are. I considered rewriting them with LINQ FirstOrDefault, but that is a bigger change than this tidy-up needs. The cleanup in the other files goes along with this: a stray semicolon, redundant ToString calls on strings, and a misleading EntryAssembly name. Tests should check that a present ID returns that exact row, that the first row wins if IDs repeat, and that a missing ID returns null.